The menu screen's draw code uses throwaway names for local values. `tempFloat` holds how full the giant bubble is, and `temp` holds each key icon's alpha. Anyone reading or tuning the bubble meter or the key row has to work out what these values mean from how they are used. The locals should have names that say what they hold. Behaviour and on-screen output must stay exactly as they are. The same cleanup is under way in other files.

This screen computes `tempFloat` as `player.totalBubbles` divided by 1547. It then uses that value twice to build `srcRect`, which is the bottom slice of the `gigaBubble` texture. The key loop starts a byte `temp` at 100, raises it to 255 when `player.KeysAcquired[i]` is set, and passes it as the alpha of `new Color(Color.White, temp)`. Both names hide intent. The comments above them already call the first a fill fraction and the second a dimming alpha, so the names only need to catch up with the comments.

I'm renaming `tempFloat` to `fill` and `temp` to `alpha`. I'm not pulling either into a field or helper. Each value is local to one block, so a name is enough. Moving 1547 or 100 into constants would go beyond a rename, so I'm leaving them. Each variable must be renamed at every use, including both arguments of the `Rectangle` constructor and the `Color` call. A missed use would not compile, since the old name would no longer exist. The rename should be local to this method, but I still need to check nothing else here declares `fill` or `alpha` in an overlapping scope, where the new name would collide.

Nothing outside these blocks changes. The other files are getting the same treatment, for example `array` to `nearest` and `gray` to `hillAlpha`, but they are independent of this one. No new test is strictly needed. The check is that the meter still shows the bottom rows at the 773/1547 example, and that unacquired keys still draw at alpha 100 while acquired ones draw at 255.